The email reminder settings dialog breaks when no sender addresses are available. In that case the sender combo box is empty, but the dialog still tries to select an entry in it. Saving then hands a missing sender value to the new reminder settings. The dialog should open and save cleanly with an empty sender list, storing an empty sender instead of failing.

When the dialog is built, it fills m_cbSender from the senders list. It then always sets SelectedIndex to Math.Max(0, FindIndex(...)), matching against settingsSet.SenderEmailAddress with a case-insensitive comparison. If senders is empty, FindIndex returns -1 and Math.Max lifts that to 0. Index 0 does not exist in an empty combo box, so setting it probably throws. The fix I want is to do the selection only when senders.Count > 0. Clamping to -1 instead would also work, but skipping the assignment says more plainly that there is nothing to choose from. When the list is not empty, the selection works as it does now, including falling back to the first entry when no sender matches.

The save path has a related gap. CStr(m_cbSender.SelectedItem) gives Nothing when nothing is selected, and that Nothing goes straight into EmailReminderSettings. I'll wrap it with If(..., ""), the same way m_meRemarks.Text is already handled, so the stored sender is an empty string. A test should open the dialog with no senders, accept it, and check that the resulting settings carry an empty sender without any exception.